In the save/load menu, selecting a slot that holds no save breaks the preview: the code that shows the save image assumes every slot has save data, so an empty slot, or one whose save failed to load, throws instead of showing a blank preview. Hiding the saved-data panel also does nothing visible. Empty slots should select cleanly with an empty preview, and hiding the saved data should fade the panel out, just as showing it fades it in.

Right now both places that set m_saveImage.texture read m_currentSelectedSlot.SaveInfo.ImageData directly. They check only ImageData for null, never SaveInfo itself. The slot's load callback sets its save to null when the load does not succeed, and an empty slot probably has none either, so SaveInfo can be null and the access throws. The fix I want is a null-conditional on SaveInfo in the ImageData test, in both the plain selection path and the path gated by m_showSaveImages. I prefer this to returning early, because an early return would skip the texture assignment and leave the previous slot's image on screen. With the null-conditional, a missing save falls through to assigning null, which clears the preview. The second GetTextureEXR access is only reached when the test passed, so it needs no guard. SaveInfo is probably a plain C# object rather than a UnityEngine.Object, which makes ?. reliable here, but I should confirm that.

HideSavedData has an empty body, while showing the data goes through the FadeIn coroutine. Starting Fadeout there gives the matching visual. I need to check that Fadeout behaves as the counterpart of FadeIn and does not conflict with a fade-in that is still running. A test should select an empty slot, with and without m_showSaveImages, and the temp slot, and expect a null texture and no exception. It should also check that hiding the saved data starts the fade-out.